The demo data provider plug-in does not work as a real plug-in yet. A user who drops its DLL into the program's "Spirola Data Providers" folder should be able to select it, open a Microsoft Access spirometry dataset through it, and have participants and test results load the same way the open-dataset screen loads them. That includes names, sex, test counts, and lung-function values converted from liters in the dataset to milliliters in the program. The demo is the reference plug-in for anyone writing their own, so it has to work end to end, and a test should keep it that way.

The program finds plug-ins by scanning the folder set as ProvidersHomeDirectory. RefreshRegisteredProviders collects them into the static RegisteredProviders dictionary, keyed by DLL file name. The user picks one with SetSelectedDataProvider. When a dataset is opened, LoadSpirolaDataProviderInfoFromAssembly is called with the connection options. On failure it returns false and puts the reason in AssemblyLoadErrors, and on success it exposes LoadedDataProvider and ConnTypeIsSupportedByProvider. The existing tests in this file run SpirometryDBInfo against an Access file at _dbFilePath, but none of them go through a plug-in loaded from disk.

The plug-in loader identifies the provider class of an assembly through an assembly-level attribute that names that class. The demo assembly probably lacks that attribute, so the loader cannot tell which type in SpirolaDataProviderDemo is the provider. My fix is to declare the attribute in the demo assembly and point it at SpirolaDataProviderDemo.SpirolaDataProvider.Provider. The alternatives would be to change the loader to scan every type for an ISpirolaDataProvider implementation, or to store a class name in the settings. Either would change the plug-in contract for every third-party provider. Declaring the attribute keeps the contract as it is, and the demo then shows plug-in authors exactly what they must add.

The test has to copy what a real installation looks like. I copy both the demo DLL and SpirolaDataProviderBase.dll into a providers folder under _dataHome, because the plug-in depends on the base assembly and should resolve it from that folder. The base DLL sits in the same folder but must not register as a provider. So I assert that RegisteredProviders.Keys is exactly the demo DLL name, which catches a loader that treats any DLL in the folder as a plug-in. RegisteredProviders is static, and in this test file the unqualified name SpirolaDataProviders could resolve to a namespace rather than the settings class. I add a using alias to CYLADOR.SpirolaSettings.SpirolaDataProviders to make the reference unambiguous.

The data is built with OleDb DDL. A Participants table holds id, first name, middle initial, last name, sex, race, birth date and height. A TestResults table holds two FEV1/FVC pairs, quality codes and an operator. Ann has two tests and Ben has one, so I can check that results are grouped per participant. I set InputDataFormat.LungFunctionUnits to Liters so the unit conversion is actually exercised.

The order of calls follows the open-dataset screen. It creates SpirometryDBInfo, takes the selected provider, opens the connection through OpenSpirolaDBConnection, and only then loads the plug-in from its assembly with the same options. A DataProviderArgs built from LoadedDataProvider goes into LoadSpirometryDataArgs. A finally block calls OnLoadingCompleted on the provider and closes the connection even if an assertion fails. One weak spot: if the assembly load itself fails, LoadedDataProvider may be null and that finally call would throw, hiding the original message. I should check that before relying on it.

The test should pin several things. The load status must be DataLoaded. Two participants must be loaded overall. Participant "1" must produce the name "Ann B Carter", have Sex.Female, and have two tests. Her second test result, which holds 3.0 L in the dataset, must read 3000 mL. Together these cover discovery, selection, class resolution, field mapping and unit conversion. The test project also needs a reference to the demo project so that typeof can reach its assembly location.